When the config file is missing, the decrypt window shows its error but then fails instead of closing cleanly. A decryption that cannot open its source file should not leave behind an empty or truncated output file. An unused import should also go.

When the window's constructor can't find ObnoRa.exe.config, it shows a message box and then calls Close() directly. The window is still being constructed at that point and hasn't been shown, so closing it there probably breaks the later Show or the startup path. The constructor also keeps running after the message and builds _list. My fix is to post Close through Dispatcher.BeginInvoke. That way construction finishes, and the window closes once the dispatcher gets to it. I prefer this to adding a flag or an early return, because the rest of the constructor can still run unchanged.

In the decrypt routine, the destination FileStream is created with FileMode.Create before the source is opened. If opening the source fails, the destination has already been created or truncated. If the two paths are the same, the source is probably truncated before it is read. Opening the source first avoids both problems. The DraneRia.Images using looks unused, but I still need to confirm nothing in the file depends on it. Tests should cover two cases: a missing config closes the window without an exception, and a failed source open leaves no new destination file.